GetCanMoveGround returns the wrong grids. It is meant to give, for each input cell's column, the highest walkable ground from that height downward. Instead it always returns the bottom-layer cell, whether that cell is walkable or not, so movement lands units on the wrong grid.

Right now the outer loop walks i downward from the first grid's y to 0. On every pass the inner loop assigns gs[j] from mapMatrix.GetGrid at layer i. Each pass overwrites the one before, so only the y = 0 lookup survives, and walkability is never checked. The doc comment even admits this. I want the first hit from the top to win. So I only fill gs[j] while it is still null, and only with a non-null grid whose isCanMoveGrid() is true. Columns with no such grid stay null. I could break out of the loop early once every slot is filled, but that means tracking a counter; a null guard inside the existing loops is simpler and gives the same result.

The start height comes from the first grid only, so inputs at other heights still search from that y. I keep that as it is. Callers that assumed every entry is non-null now have to handle null, and those call sites still need a look. Tests should cover three column shapes: a column with walkable grids at two heights returns the upper one; a column whose only walkable grid sits below a blocked one returns the lower one; a column with no walkable grid returns null. I also update the summary comment to describe the new behaviour.